The host's status dump lacks some state we need when debugging a run. It says nothing about how far the rider's head camera has moved because of lean/weight shift, or how fast the bike is turning. It also omits the sky material's day/night and dusk blends, the current fog colour, and where the blimp is. With these in the report we can see at a glance whether leaning, the sky cycle and the blimp behave correctly, without attaching a debugger.

The status builder already appends lines on the bike body, controls, audio and time of day, including light colour, intensity and sun position. For lean I want the camera's offset from its resting spot, not its raw local position. Only the scene setup knows that resting spot, as a literal (0, 1.2, 0). So I'll lift it into a static readonly Scene.kRiderCameraRest, have the setup use it, and subtract it in the report. That keeps the two in step if the rest height ever changes. Next to the offset I'll print body.angularVelocity as the turning rate, since lean and turn go together.

For the sky I'll read _DayNightBlend and _DuskBlend from the first material on the MeshRenderer attached to the timeOfDay object, along with RenderSettings.fogColor. One catch: the materials property hands back instanced copies. I'll need to confirm the shader really defines those float names, because a missing property quietly reads as zero. Finding the blimp with GameObject.Find("Blimp") is fine for a debug dump. Still, if no active object has that name, this will throw, so I should check that one always exists. A test should check that the report contains the lean, sky and blimp lines, and that the camera offset reads zero when the rider camera is at rest.